The ColumnMappings list on ObjectMapping is typed with an unreadable class name that lives in an equally unreadable namespace. Anyone reading or maintaining the mapping code can't tell what the elements are. The element type should have a clear, descriptive name and sit alongside ObjectMapping in the Mappings namespace.

Right now ObjectMapping pulls in a namespace called gWAtqM3eSokbaHbpIX just so it can declare its ColumnMappings property as a List of KdPsKDio2VSN6PUrJ6. That class is empty, and its own doc comment says it represents one column-to-field pair of an ObjectMapping. It's unclear why it has that name or lives in its own namespace. Since the class is internal and nothing reads its members, renaming it to ColumnMapping and moving it into Mappings changes no behavior.

With the type in Mappings, the extra using is no longer needed and the property type becomes List<ColumnMapping>. The other using, LdapKD6GKhQb85jkBRA, and the constructor call into nnZ4SC6skFiFaXC0tEN stay as they are. ColumnMappings is still never set by the constructor, so it stays null until assigned. Any other references to the old name across the project probably need updating too, and I still need to check for them. A compile is the real test here. A small check that the property's element type is ColumnMapping would pin the rename down.